Several screens depend on shared helpers and named values that this procedures module lacks. As a result they either do not compile or behave wrongly. The focus type meant to restore a field's white background on leaving has the same value as the plain "hint only" type, so it never restores anything. Screens also need a few things this module does not yet offer. They need the company database connection text and a check that blocks editing records older than the user's allowed number of days. Public-sector companies need screen captions in their own vocabulary, so that "Ordem de Compra" reads as "Nota de Empenho". Status messages should go through the single status routine.

In this module `Tipo_Controle` gives both `nao_tem` and `decimal_normal` the value 0. Any screen that passes `nao_tem` to SemFocus expecting the white background back gets the hint-only path instead. The fix is to give `nao_tem` the value 1, because Tipo 1 is what returns the background to white. I also want named values for the other arguments callers pass. Comando 0 becomes `Alinhamento_Foco_nMivorio.Esquerda` (the name is unclear, but that is what the calls use). Tipo 1 becomes `Justifica.Direita_Zeros`. The Busca_DataHora_Servidor commands become `DataHora.Datas` (1) and `DataHora.Horas` (2). These are thin aliases over the numbers, so existing numeric calls keep working.

`AtualizarStatusProcessamento` currently writes straight into `frm_Principal.st_Status` and calls `Application.DoEvents`. I would rather it delegate to `Atualizar_Menu_Status`, so that only one routine touches the status bar. I still need to check whether that routine lets the screen repaint. If it does not, long loops that relied on the DoEvents here could look frozen.

`GetConnectionString` just returns `ConexaoEmpresarial()`, for services that open their own ADO.NET connection. I am not adding a second way to build the string. `Verificar_Alterar` reads the user's `Nr_Dias_Alterar`. When that is 0 or less, or the cadastro date is not a date, it allows the edit. Otherwise it compares day counts using the server's date from `Busca_DataHora_Servidor(0)`, not the local clock, so workstation clocks cannot skew the limit. Only a difference strictly greater than the limit shows the message and returns False. Any exception goes through `Trata_Erros` and returns False, which blocks the edit rather than allowing it. I am also adding a private `CAMINHO_PROCEDURES` constant as the name this module reports under in the error log.

The ramo-de-atividade routine builds `AdequacaoRamoAtividadeServico` from the Ninject kernel's `BancoContexto` and `Codigo_Empresa`. It exits early when the company has no adequation, so most customers pay one query and nothing else. When an adequation exists, it rewrites the form title and then walks the controls recursively. ToolStrips, which include menus, get their item Text and ToolTipText rewritten, descending into dropdown items. ComboBoxes get only their string items rewritten. DataGridViews get their column headers rewritten. Every other control gets its Text rewritten, except TextBoxBase, because text boxes hold user data and a blind replace would corrupt typed values. A generic recursive Text replace on every control was the obvious alternative. I rejected it because it would miss tool items, combo lists and grid headers, and would damage text boxes.

There are edge cases. Grids whose columns appear only after a DataSource is set will not be adapted if the routine runs first, so callers should probably call it after loading. Combo items that are not strings are left alone. Any failure is logged with the form's name and stops the adaptation, but the screen stays open.

Tests should cover the following. `nao_tem` must differ from `decimal_normal` and equal 1. `Verificar_Alterar` must return True for a non-positive limit and for a non-date. At exactly the limit it must still return True, and one day past it must return False. With no adequation, texts stay unchanged. With an adequation, nested menu items, tooltips, combo strings and grid headers are converted, while TextBox contents are not.